The remote-teaching model in Models2 does not expose the values that the pages and the data-access code read and write by name. Callers expect named members for the user, entries and obsolete entries, save time, the teaching ID and its original value, title, room, time length, the start and end period bounds, the course ID and its original, the union-info array, logo and server details, parameter value, allowed and forbidden IPs, cost, credit, lecturers, teachers and access key. Without them those callers cannot compile or bind. Each value should be stored and returned unchanged.

The class currently ends with a closed #endregion and then the class brace. None of its members carry the names that the web pages and the data layer use when they fill or read a remote-teaching record: UserID, Entries, RemoteTeachingId, PeriodStartEnd, CourseID, LogoUrl, AccessKey and the rest. Code that refers to those names probably does not compile against this model, or it binds to nothing. The sibling models in Models2 have the same gap. Their fields have names like text4 or option29, which give no hint of what they hold.

The cause is simply that the members are missing. I could try to point the expected names at the existing fields, but I can't tell which of the vague fields, if any, holds which value. A wrong guess would quietly send data to the wrong place. It is clearer to give each expected name its own private backing field and a plain get/set property after the #endregion. I'll keep the style the other Models2 files are getting: an underscore-prefixed backing field with explicit accessors, and one short comment saying these are the names that the pages and the data access use. Most values are strings, because the callers treat them as text. ArRemoteTeachingUnioninfo is the exception and holds a TextSeptet array, so I need to confirm that this type is reachable from this namespace.

The property names have to match exactly what the callers spell, including case. The RemoteTeachingId and OriginalRemoteTeachingId pair uses "Id", while CourseID, OriginalCourseID, UserID, AllowIP and ForbidIP use "ID" or "IP". The vote model in the same change needs aliases because its callers use both spellings. I still need to grep the callers of this model for RemoteTeachingID, UserId, CourseId and similar variants, and add forwarding aliases only if they turn up. I don't want to add aliases on speculation.

Some values come in close pairs that must not share storage. RemoteTeachingId and OriginalRemoteTeachingId are separate, probably because an edit compares the new value with the old one. CourseID and OriginalCourseID work the same way. PeriodStart, PeriodStartEnd, PeriodEnd and PeriodEndEnd are four separate bounds. Each gets its own field. New string properties default to null, not an empty string. If any caller concatenates or trims them without checking, that needs a look, but I won't invent a default that the callers haven't asked for.

The other Models2 files in this change get the same kind of additions: the paper-list model, the typed-paper model, the vote model, and further files. Several names repeat across them, such as UserID, PeriodStart, PeriodEnd, CostNetMoney and CreditGet. That is fine, because each belongs to its own class. After adding everything, the solution should build cleanly. Then I'll check that the pages and the data access now resolve every name they use against this class.

A test should cover a few things. First, every property listed here exists on the class with the expected type: string for each one except ArRemoteTeachingUnioninfo, which is a TextSeptet array. Second, a value set on each property comes back unchanged. Third, the paired properties stay independent: setting RemoteTeachingId leaves OriginalRemoteTeachingId alone, setting CourseID leaves OriginalCourseID alone, and each of the four period bounds keeps its own value. Finally, an untouched instance returns null for all of them, so the default behaviour is fixed on purpose and not by accident.